Scene names are becoming a typed enumeration, but the small-banner ad rules still build their list of excluded scenes as plain strings. Banners must stay hidden in the menu, purchase, rate-me, home-ads, storage-loader and map scenes exactly as before.

The constructor of SmallBannerLifecycle adds Scenes.MainMenu, Scenes.Map and the other values straight into a HashSet<string> called not_allowed_scenes. That only compiles while each Scenes member is itself a string, probably a constant. Once Scenes is an enum, those calls no longer compile. The fix is to add each member's ToString(). The enum's own doc says every member name is the scene's name, so the strings stored in the set stay the same.

I could switch the set to HashSet<Scenes> instead. But the dictionary right below is keyed by string, and lookups probably use the active scene's name. That would mean parsing every name, and unknown scenes would need a fallback. Keeping strings is the smaller change.

The match is exact and case-sensitive, so member names must equal the real scene names, including odd spellings such as Level_Harvrester. The Map and MapSkip comment still applies.

The interstitial and rate-me sets need the same treatment, and any remaining string uses of Scenes still need a look. A test should check that the set holds "MainMenu", "Map" and "MapSkip" but not a level such as "Level_Road".